Generating a fault report a second time in the same session of the faults form fails. After Clear Faults, pressing Output again should write to the same report file as the first time, with the header and no fault rows, and should show the same "Fault Report saved to:" path. At present the second attempt breaks instead of producing the report.

The output handler builds the report path by writing back into SaveFileDialog1.FileName. It prefixes "C:\OnGuardReflash\FaultReports\" and appends ".txt" to whatever that property already holds. The first click works. But the property keeps the full path, so a second click prefixes the folder again and appends a second ".txt". The StreamWriter then gets a path with a drive spec in the middle, which is invalid and probably throws. Even if it didn't throw, the label would show the wrong location.

I'll keep the composed path in a local variable and leave the dialog's FileName untouched. The StreamWriter, the Len check and lblReportFilePath then all read that local, so every click builds the same path from the same base. I'm not resetting FileName after writing, because that would still couple the path to state shared across clicks. One thing to note: the prefix is a constant, so the Len check can never be zero, and that stays true. A test should click Output, clear faults, click Output again, and check three things: no exception, an identical label, and a file that holds the header line but no DTC rows.